Model classes in the vSphere bindings treat two instances as unequal whenever both carry unknown JSON fields. This happens even when those extra fields hold identical values. Equality and hashing should compare the extension data by content, so that round-tripped or separately deserialized objects compare equal and behave consistently in sets and dictionaries.

Right now Equals in this model compares IsTransient and then checks AdditionalProperties with ==. That is a reference comparison. It matches only when both sides are null or share one instance. Two objects deserialized from the same JSON with extra fields are therefore never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based too. The comment that describes the reference comparison has to go.

The underlying _jsonExtensionData is JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way equal content gives equal hashes. I keep the existing null guard on AdditionalProperties before hashing. The same fix goes into every sibling model that uses the reference pattern. That includes the one that tried AdditionalProperties.Equals after a reference check. Tests should show that two instances with identical extra fields are equal and hash the same, and that differing extra fields make them unequal.